The protobuf-net serializer methods in the AlvoTra partial class use generic local names like item, tmp, val and e. A reader can't tell what a local holds without following it back to its assignment. Comments then have to explain things the names could say themselves, and a reviewer checking a field against its wire number has to keep that mapping in their head. I want the locals named after the message fields they carry, such as the error code, count, getitem and remain_cash, with no change at all to how messages are read or written.

In this file, the Read for the message with error_code and getitem keeps the decoded enum in a local called item. It only writes that to instance.error_code after the value passes the whitelist switch. The field-3 branch reads the nested ItemInfo into tmp, copies tmp into val, and assigns val to instance.getitem when it isn't null. The Write for the count message loads instance.count into val before WriteInt64, and the matching Read also calls the varint val. None of these names says which field they hold. That is the whole problem: the code works, but it is harder to read than it should be.

I'll rename by meaning. item becomes errorCode, matching the name I'm using in the sibling serializers for RewardDungeonRepl, SellItemRepl and the other reply writer. Those currently use e, reqValue_error_code1 and fld2 for the same thing. The field-3 temporaries become getitem and getitem_value, and both count locals become count. Renaming inside each method is enough. I don't need to restructure anything. The tmp-to-val copy in the field-3 branch is redundant, but I'm keeping it. Removing it would be a logic edit mixed into a pure rename, and this change should stay a rename only.

I need to check that each new name doesn't shadow or collide with anything else in its scope. In case 1 a local called tmp still feeds errorCode, so that name has to stay as it is. Renaming the field-3 tmp to getitem takes it away from any sibling case that might share the switch scope. count must not clash with another count in the same method. Comments that mention the old names also need updating. In the other files, one comment says the enum is read into e, another refers to the token c, and another compares the bytes to (int)fld2. Leaving those would make the comments wrong.

Tests are about proving nothing changed. A round trip of each affected message should produce identical bytes. That includes a zero count, which is still written. It also includes a negative count, which takes ten bytes, and a repeated field 3 that merges into the existing getitem. An error code outside the whitelist should still throw from the default branch. Everything should compile with no new warnings about shadowed or unused locals.